The Visor3D activity script builds with compiler warnings and carries dead code. There are self-assignments of zoom_value and desiredDistance, an unused screen_ratio local in the setup method, and a redundant .gameObject hop when the singleton's GameObject is created. I want these cleaned up so the warnings go away and the zoom code is easier to read, with no change in behaviour.

Right now the singleton getter does new GameObject("Visor3D").gameObject.AddComponent<Visor3DActivity>(). A GameObject's .gameObject is just itself, so calling AddComponent directly on the new object does the same thing. The method that looks up main_camera, camera_light_rotation and LightRotation_Btn also computes screen_ratio from Screen.width and Screen.height, but nothing in that method reads it. It is a local, so removing it cannot affect anything else. In the pinch-zoom branch, zoom_value = zoom_value comes right after the clamp to 0.0f. After the Mathf.Clamp against minDistance and maxDistance scaled by fieldOfView/35, there is also desiredDistance = desiredDistance. Both statements are no-ops, and the compiler probably flags them as assignments to the same variable.

The simplest fix is to delete them outright. I considered replacing them with some intended computation, such as scaling zoom_value or applying screen_ratio to the distance limits. That would be guessing at behaviour nobody has asked for and would change how zoom feels, so I keep this a pure cleanup. No other file needs to change. There is nothing new to test. A manual check that the Visor3D object is still created and registered once, and that pinch zoom stays within the same clamped range at different fields of view, confirms nothing moved.